The home system overview view model declares its estimate settings (integral and derivative bands, input multiplier, loop time, initial integral, P/I/D switches, forward acting, controller measurement, curve and temperature input) more than once. Each setting should have exactly one definition so the project builds cleanly.

Right now `HomeSystemOverviewViewModel` holds twelve `[ObservableProperty]` backing fields at the top of the class. Five are doubles: `_estimateIntegralBand`, `_estimateDerivativeBand`, `_estimateInputMultiplier`, `_estimateLoopSeconds` and `_estimateInitialIntegral`. Five are bools for the P, I and D switches, forward acting and controller measurement. Two are ints for controller curve and temperature input. The generator turns each field into a public `Estimate…` property. The class is partial, and I expect the same fields are also declared in another part. If they are, the generated properties collide. Before deleting I will search the project to confirm that a second declaration exists and that it uses the same names and types.

I am removing this block and leaving the other copy in place. This part of the class deals with circuit selection and paging, so the estimate state probably belongs with the rest of the estimate logic. None of these fields has an initializer, so no default value is lost. The generated names stay the same, so bindings and any `OnEstimate…Changed` hooks should still resolve. I will check that. The test should confirm that the project compiles and that each `Estimate…` property exists once, keeps its type, and raises PropertyChanged when it is set.